Several gameplay scripts, the air-stream trigger among them, are cluttered with one-shot temporaries. A single component gets copied into a local such as `xx` or `yy`, which is then used once to build a new vector. A few other spots declare locals that are never read, like a laser `radius`, a `lastVelocity` and the transform returned when the bubble is spawned. This makes the scripts harder to read and leaves compiler noise. I want these scripts tidied so the values go straight to where they are used. Gameplay behaviour must not change at all.

In the air-stream script, the player's rigidbody velocity is set one axis at a time, but only when the player is in `powerUpMode` 4. Every write follows the same shape: copy a float into `xx` or `yy`, then build a new `Vector3` that keeps the other two components from the current velocity. The temporaries add nothing. `force.x`, `force.y`, the constant -2 and 0, and the damped expression `velocity / (Time.time*1000)` can all go straight into the constructor.

A whole `Vector3` is still needed for each write, because `rigidbody.velocity` returns a copy and a single component can't be assigned through it. I am also keeping the two separate assignments rather than merging them into one vector. When one write reads a velocity component, it then sees the value left by the write before it. Keeping the same order guarantees identical results, including when both `force.x` and `force.y` are non-zero and both branches run. On exit, the player still ends up at x = -2 and y = 0 with z untouched. I am not touching the damping expression itself.

The same cleanup applies in the files that change with this one. The bubble's position and wobble scale lose their temporaries in the same way. So do the jump target's z snap and the glide velocity in the power-up handler.

The truly dead code goes too. That is the unused `radius` and `lastVelocity` in the airship boss, plus the cast-and-assign of the instantiated bubble, which is never read. The `Instantiate` call itself has to stay, because it is what spawns the bubble. There are probably more of these patterns in scripts I haven't touched yet, and they need a look.

A check should pin the behaviour down. For a player in mode 4 inside a stream, the resulting velocity should match the old results for force (x,0), (0,y) and (x,y). Leaving the stream should give (-2, 0, z). The bubble should still track the player at z - 0.2 and still be destroyed when the mode changes. Gliding should still hold y at -glideForce.